Two actions in the project shell need to move onto the data store's current operations. "Download collection" still goes through the old streamed-response path: the save dialog gets only a file name, with no Zip filter or default extension, and the file is filled by copying the response stream. Renaming a file still passes a storage-type argument that the data store no longer needs. Downloading a collection should offer a save dialog that clearly expects a .zip, named after the collection, and write the whole archive there. Renaming should take only the file and its new name, then reselect the file in its tag as it does now.

At the moment the collection download calls DataStore.Current.DownloadCollection(collectionId) and keeps the returned ResponseStream open. It asks saveFileTask.For(collectionName + ".zip").GetSaveResult() for a tuple. When Item1 is true, it copies the response stream into the Item2 file stream. The dialog knows only the suggested name. It has no filter and no default extension, so a user who types a name without ".zip" gets a file with no extension. The rename handler calls Rename_file(fileViewModel.Id, TypeFs.DB, name). The TypeFs.DB argument is always the same here and means nothing to the caller.

I plan to ask the data store for the archive as a byte array through ZipCollection(collectionId). Then I set up the save task fluently with ForFilter("Zip|*.zip"), ForDefaultExt(".zip") and ForDefaultFileName(collectionName + ".zip"), and pass a function that writes the bytes to the output stream before calling ExecuteAsync. This removes the manual using blocks and the tuple check. It also matches how other save paths probably use the task. I could keep the streaming call and only add the filter, but then this view model would still own the stream lifetimes. The data store already offers the byte form. The cost is that the whole zip sits in memory, which should be fine for collection sizes but is worth keeping in mind. Rename becomes RenameFile(id, name). Both calls stay inside ExceptionHandler.RunSafely and RunSafelySave as before.

There is an edge case. The archive is now fetched before the dialog opens, and the old code also fetched the response first. If the user cancels, nothing should be written. I still need to check that ExecuteAsync skips the output function on cancel, as the Item1 check did before. Other callers of Rename_file and DownloadCollection elsewhere need a look, so they move over as well or the old members can go. Once this is done, several usings here are no longer needed: the Profile and Users view models, the converters, the Api namespace and the event and location type aliases. I can drop them, as the shell view model is also being trimmed.

Tests should check three things. The saved file holds exactly the bytes the data store returns, and the dialog is given the zip filter, the default extension and the collection-based name. Cancelling writes nothing. Renaming passes only the id and the new name, then reselects the file in the selected tag and clears the checked items.